The thin wrappers that forward staff and console actions to the ops gateway pass the read/write flag to `CallAsync` as a named argument. Each class uses its own name for it: `mutates:` in ConsolePlanChanges, `write:` in the user and tenant admin classes, `writes:` in MessagingCosts and ContentAdmin. This ties every call site to whatever the gateway happens to call that parameter, so settling on one name, or renaming it, breaks builds across many files. The calls should no longer depend on that name. Every method must keep the flag value and arguments it sends today.

Each wrapper method in ConsolePlanChanges does the same thing. It takes a `ConsoleActor`, a tenant id and a few more values. It calls `_gw.CallAsync<T>` with a dotted operation name, a boolean spelled `mutates:`, an `object[]` of the arguments and the cancellation token. AcceptOfferAsync, CancelAsync, CancellationNeedsReviewAsync, ChangePlanAsync and WithdrawAsync send true. OfferAsync, PendingAsync and PreviewAsync send false. The classes that change alongside it follow the same pattern. They use `write:` or `writes:` for that slot and collection expressions in place of `new object[]`.

The trouble is that the flag's name is written into every call. Three spellings are in use, so the parameter on the gateway side can't be tidied or renamed without touching every wrapper. It probably already differs between the gateway types these classes hold. Every one of these calls passes the boolean second, right after the operation name and before the argument array. Passing it by position keeps the meaning and drops the dependence on the name. I don't want a new named helper or overload. The flag is the only thing that varies, the existing signature already carries it, and another entry point would give callers two ways to do one thing.

The edge case to watch is overload resolution. Once the name is gone, the compiler chooses only by position and type. If any gateway type has a second `CallAsync` overload whose second parameter is also a bool, or one that `object[]` could bind to differently, a call could land somewhere else without any error. I still need to check the gateway interfaces and their implementations for that. Several methods in the other classes take trailing parameters after `ct`, such as `prorate` and `applyNow`. Those are the wrappers' own parameters, not the gateway's. They go inside the array and are not affected. Every true or false stays exactly as it is. This is a change of spelling only, not a decision about which calls count as writes.

The same edit has to reach every class that names this argument. That covers ConsolePlanChanges, TenantCommercialAdmin, UserSupportService, MessagingCosts, ContentAdmin, UserAdminService and any other wrapper built on the same gateway. If one call site still uses a named form, a later rename of the gateway parameter will still break the build there. I'll search the whole solution for `mutates:`, `write:` and `writes:` used at a `CallAsync` call before I consider it done.

For tests, a fake gateway that records the operation name, the flag, the argument array and the token is enough. For each ConsolePlanChanges method, I'd assert the recorded operation string and that the flag comes through unchanged. AcceptOfferAsync, CancelAsync, CancellationNeedsReviewAsync, ChangePlanAsync and WithdrawAsync should report true, and OfferAsync, PendingAsync and PreviewAsync should report false. I'd also check that the argument array matches the documented order, for example tenantId, reason, details, competitor, immediately, offerShown for CancelAsync. The same table-style test can cover the other wrapper classes, so a swapped flag shows up straight away.